When a user picks a folder, it should become the current folder. The folders used before it should move down a recent-folders list, with no duplicate entries and a fixed number of earlier folders kept. Today there is no single call that records a newly chosen folder this way, so the current folder and the recent history can drift apart.

The class already keeps s_geoPaths, guards it with a lock, and has a raise_GeopathChanged notification that an existing method calls at its end. The list seems to hold the current folder at index 0 and recent folders after it, bounded by MaxRecentGeoPath. What's missing is a public entry point that promotes a path to the front. I'll add a static SetGeoPath that locks s_geoPaths and removes any existing entry equal to the path. The comparison ignores case, since folder paths on Windows do, and it skips null entries. Then it inserts the path at 0 and trims from the end until the list holds at most MaxRecentGeoPath + 1 items: the current folder plus the recent ones. I raise the event outside the lock so handlers that read the list don't run while it is held.

A test should check several things. Setting a path that is already in the list moves it to the front without duplicating it, even when it differs only in case. Once the cap is exceeded, the oldest entries drop off. The change event fires once per call. Callers that currently build the list by hand probably need to switch over to this method, which still needs a look.